The native library loader still has leftover spelling mistakes and a misleading name. The tuple variable and its comment say "WellKown", and the init helper is called TryInitPdftToolsLib even though it initialises this licensing library. A reader should be able to follow the Windows load path without tripping over those names. It should behave exactly as it does now.

On Windows the loader walks a fixed array of (searchPath, flag) tuples. For each entry it calls SetDefaultDllDirectories with LOAD_LIBRARY_SEARCH_DEFAULT_DIRS when the flag is set, then registers the directory through TryAddDllDirectory. It stops as soon as TryInitPdftToolsLib succeeds. If no entry succeeds, it ends by throwing InvalidOperationException. Two names get in the way: the flag is called addWellKowns, and the helper carries a product name that has nothing to do with licensing. I rename them to addWellKnowns and TryInitLicensingLib and reword the comment to say "well-known".

This is purely a naming cleanup, so the control flow, the search order and the failure behaviour all stay identical. The helper is private static, so I only need to update the call site in the loop, though I'll grep in case anything else in this class calls it. The same cleanup touches a few other files with similar small tidy-ups. No new test is warranted. The existing load tests should keep passing, and a successful build confirms nothing else referenced the old name.